Drag-and-drop checks across the touch UI compare against different names for the same "drop allowed" result (Success here; Yes, Allow and Possible elsewhere), with CanNotDrop used for refusal. Every control should use one consistent set of results so drops accept and refuse items uniformly.

In this view, the drop check for each state column builds canDrag by OR-ing the TaskViewModel, UserStoryViewModel and BugViewModel CanChangeState results. The drop handler calls listIn.CanDragDrop and returns unless the result equals CanDropResult.Success. The other controls test for Yes, Allow or Possible, and the planning poker control returns CanNotDrop. SurfaceDragDropListBox defaults CanDragDrop to CanDropResult.CanDrop, and IDropUserControl declares CanDrop returning CanDropResult. So I settle on CanDrop for "may drop" and None for refusal. Here that means comparing against CanDrop and updating the comment above canDrag to match.

I keep the exact-equality test this handler already uses rather than switching to the list box's own bitwise test, (result & CanDrop) == 0. Whether the two ever disagree depends on the enum's other members, and that still needs a look. A test should show that an item whose state change is allowed gets moved, and that a disallowed one leaves the handler early without changes.